The property for a component's or manager's central post is spelled `CelntralniPosta`, a typo for "CentralniPosta". It shows up everywhere an agent wires its manager and components to the central post. The name should be spelled correctly throughout the simulation core, so the API reads right and is easy to search.

The post property is declared on the addressable component base, `KomponentAdresat`, as a `ZpracovaniZpravyDelegat` with a protected getter. The base constructor sets it to null. The Notice, Request, Response, Finish and Hold senders all call it. Each agent constructor assigns the central post both to its manager and to the components that talk outside the agent. Here that means `ManazerObsluha` and `ObsluhaVlaku`. The only problem is the misspelled identifier. Behaviour does not need to change.

I'm renaming the property at its declaration and at every use rather than adding a correctly spelled alias and keeping the old one. An alias would leave two names for the same post and keep the typo alive. This is a compile-time rename, so any reference I miss breaks the build instead of failing quietly. That covers every agent constructor and every component that invokes the post, including ones I don't touch directly here. Existing message-routing tests should still pass unchanged. They are enough to confirm that the wiring still reaches the central post.